Bill payments made by credit card lose their exchange rate and home-currency amount on machines with non-English regional settings. The values in the incoming XML always use a period as the decimal separator. Today they are read using the user's regional settings, so on a machine where the comma is the decimal separator they are misread or rejected. A rejected value also aborts the whole load part-way. Both fields should be read the same way everywhere, whatever the machine's culture, so that rates and amounts match the source data in every region.

Each of the many near-identical loading methods in this file walks the child nodes of a bill-pay credit card entry and fills an objBillPayCC. When a node's name matches DataProcessingBlocks.BillPayCreditCardList.ExchangeRate, or AmountInHomeCurrency, the InnerText goes through Convert.ToDecimal with no format provider. That means the thread's current culture decides how the text is read. The comments next to these calls already say this: the values are parsed "with the current culture", and unlike TxnDate there is no catch around them.

The text comes from XML, and XML numbers are written in a culture-neutral form with a period as the decimal point. On a machine set to, say, German or French, that period is not the decimal separator. Depending on the culture, a value like an exchange rate with a fractional part is probably either read with the period treated as a group separator, which gives a silently wrong magnitude, or rejected with a FormatException. The comments describe what a rejection does. It escapes the method, entries already added stay in the collection, and the document is not cleared. So a regional setting turns into either bad numbers or a half-filled list.

The fix I want is to read these two fields with CultureInfo.InvariantCulture at every call site. I could instead force the thread culture to invariant around the load. That would also change anything else on the thread that formats or parses by culture, including things meant for display, so it is broader than the problem. I could also pull the parse into one shared helper. Given how repetitive the file is, that is tempting, but every other field here is handled inline. Passing the provider at each call keeps the structure unchanged and makes the intent visible exactly where the value is read. I also need to make sure the file imports System.Globalization. No other file changes, so if the import is missing it has to go in here.

The comments that say "current culture" become false once the provider is passed, so I update them to say invariant culture. The rest of each comment stays accurate, so I leave it alone. The missing catch is unchanged: a value that does not parse even under invariant rules, such as empty or non-numeric text, still throws out of the method. How that partial-failure behaviour should be handled is a separate question that still needs a look. TxnDate parsing probably deserves a check for the same culture dependence, though it sits behind a catch.

For edge cases, a leading minus sign and an exponent-free decimal both parse under invariant rules. A value containing a comma as the decimal mark, which the XML should not produce, is now read in every region with the comma as a group separator instead of depending on the region. I think that consistency is better than region-dependent results. Whitespace around the number is tolerated as before, since the number style is unchanged.

A test should run the loading under a culture whose decimal separator is a comma, for example de-DE or fr-FR. It should feed an ExchangeRate and an AmountInHomeCurrency with fractional parts, such as "1.25", and assert that objBillPayCC.ExchangeRate and AmountHomeCurrency come out as exactly 1.25m. It should also run under en-US and get the same result. Because the same code is copied across every method, the test should cover each entry point, not just one, so that no copy is left reading by the machine's culture.